The test base class has no shared way to run frames for a while and record which objects appear and when. That logic sits privately in the asteroid tests and only works for asteroids. The new Mine level tests need the same thing for insects, so it should be reusable for any component type.

Today the asteroid tests have a private Spawns method. It steps the engine by 0.02 seconds until the time runs out and, after each step, collects the AsteroidScript objects alive at that moment. Any object not present after the previous step is recorded with Time.time and its name stripped of trailing digits. The mine tests will want the same timeline for insects. Copying the loop would duplicate it, so I'm moving it into World as a static generic method constrained to Component. It uses FindObjectsOfType(typeof(T)) cast to T and returns pairs of time and the object itself, not a name. Each caller can then map the objects however it likes.

The asteroid tests keep their name trimming in a thin AsteroidSpawns wrapper, and every call site switches to it. The "seen" set is replaced after each step with that step's objects. Because of that, an object that vanishes and comes back, for example one reused from a pool, counts as a new spawn. That matches the current behaviour. The existing asteroid assertions on counts, intervals and the empty result after detonation should pass unchanged, which pins the refactor down.